The database tests for the main window lean on a helper that rewrites queue rows by hand. They also check the message window's type and status texts in a separate test that builds the form directly, apart from the window the user actually opens. Two things a user does have no test: pressing the licence note button, and exiting the program. I want the tests to go through the window's own buttons and menus. I also want them to pin that both exit entries close the database and the UDP server and end the program.

Today `DataTests` has a private `QueueStatus` helper. It opens `DsWsMesajQue`, walks forward with `Next` until it reaches the wanted `WSMESAJQUEID`, then edits `WSMQSTATU` and posts. Two tests depend on it. `StatusesOutsideTheGroupsAreCountedNowhere` moves three rows to 12, 18 and 30 and expects the Tazele counts to become 4, 0 and 4. `CalcFieldsNameEachTypeAndStatus` builds a `TfrmMesajGoster` by hand, reads every row's status and type text, then sets row 1 to status 13 and expects an empty string. Both change the shared queue data without going through anything a user does.

Most of what the calc-field test checks is already on screen in `TheMessageWindowListsTheQueueWithItsTypeAndStatusTexts`. That test collects 11 rows from the shown grid. The type column of the first four rows should read Kontrol, Tescil/Geçici, Tescil Onay and Hat Sorgu. The status column across all 11 rows should be the full list from "10-Kuyrukta(Kont/Tes/Hat)" to "30-İşlem iptal". So I plan to assert both columns there and drop the separate form construction. That also replaces the single check on row 5.

The unnamed-status case fits into the same test. The Yenile step already appends a row mid-test. If it queues that row with status 13 instead of 10, the renewed last row should read "YENI", "Hat Sorgu" and an empty status. The row before it has a named status, so this also pins that the calc field is cleared for each row and does not keep the previous row's text. Once that is covered, nothing calls `QueueStatus`, so the helper goes. The status-group test goes with it: it only existed by rewriting rows. I am also dropping `AQueryReadsItsMessageByParameterAndPostWritesTheIdentityBack`. It tests the data module's datasets directly rather than a job the window runs. If its parameter, NULL and identity checks matter elsewhere, they probably belong with data-module tests; that needs a look.

Two tests are new. The first presses `SpeedButton2` and expects exactly one message starting with "Lisans tarihi geçmiş ise". I am only pinning the note's text, nothing about the gate itself. The second covers exit. It opens `DsSabitler` and starts `IdUDPServer1` on port 48082. It checks that the tray's `k1` and the window menu's `WTranssonlandr1` share one `OnClick`, then fires it. It then expects `DsSabitler` closed, the UDP server inactive and `Application.Terminated` true. Asserting that the handlers are the same avoids writing the exit test twice.

`Application.Terminated` is global, which is the main edge case. The tray-menu test in the other test file now presses Kapat and asserts `Terminated` is false afterward. Whether that flag stays set across test classes, and whether the test runner's ordering lets the exit test run before the Kapat test, still needs checking. So does whether dropping the assembly-level parallelization setting changes anything here. The fixed UDP port could also clash with another test that binds it, so I will look for that.

The tests should pin: the exact status and type texts in grid order, an empty text for an unnamed status right after a named one, the licence note's opening words, and that exit leaves both the database and the UDP server inactive and the application terminated.